The shop and UI scripts are hard to read because of unclear names. In the shop script, the temporary audio object in playButtonAudio is called msgObject. The shop-info initializer has an opaque suffix, initShopInfoPELMERIX. There is also a redundant `as AudioSource` cast after a generic AddComponent call. Please rename these to say what they are and drop the needless cast. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the click-handler scripts.

In this shop script, playButtonAudio creates a throwaway GameObject named "AudioPlayer" but holds it in a variable called msgObject. That name says nothing about audio. The generic AddComponent<AudioSource>() already returns an AudioSource, so the trailing `as AudioSource` does nothing. The method that fills each shop entry is called initShopInfoPELMERIX; the suffix is unclear. I'll rename the variable to audioPlayer, matching the object's own name and what sibling scripts are moving to. I'll drop the cast and rename the initializer to initShopInfoATET. Its one call site, in the open-shop branch after the option-card elements are hidden, must change with it.

This is a pure rename with no logic change. The clip load, the volume taken from GameController.effectVolume, and Destroy after clip.length all stay as they are. The method name isn't public and is invoked directly rather than by string, so renaming it is safe here. Still, I should search the project for any Invoke or SendMessage that passes "initShopInfoPELMERIX" as a string. Unity scene bindings would also break silently. The other playButtonAudio copies are probably being aligned in the same sweep, but I won't merge them into a shared helper here. That would be a larger change than a naming cleanup. Testing just needs the shop to open, its entries to fill in, and the button click sound to play.